Tapping a house on the map should first zoom the map in so the tapped house sits near the middle of the screen, then request that house's own scene once the zoom finishes. For the dress-up house, that scene is the girl's dress scene. Without this, the map does not lead the player anywhere.

The house tap handler, reached through `OnPointerClick` on a map house, needs to drive two things in order: a zoom of the map toward the house, and then a scene request through `GameMainController.sceneSwitchControl`. The request must not fire at the moment of the tap. It should wait until the zoom has played out, otherwise the switch would cut the animation short. The dress house has to map to `GameSceneID.Dress_Girl`. The house-to-scene link probably belongs on the house itself and not in a central switch, so each house knows its own target. Where that is configured in the prefab still needs a look.

The test should open the map with the guide flags set and turn off the transition prefab so it does not interfere. After one small step with `Engine.Step(0.05f)`, it asserts that no `sceneSwitchControl` exists yet. After `TestGame.Run(1f)` it checks three things: the map's local position equals the exact zoomed offset (-540, -300, 0), a switch control has been created, and its private `m_EnterSceneID`, read through reflection, is `Dress_Girl`.